Icon and bitmap files under the application's Icons folder stay locked for as long as the images loaded from them are displayed. They cannot be replaced or updated while forms show them. Images should load without holding the files open, and still look and behave the same.

Here the picNext press handlers set BackgroundImage with Image.FromFile on change1.ico and change.ico under curdir1. Other forms do the same for toolbar icons, edge bitmaps and button images. A comment in frmmain already notes the cause: Image.FromFile keeps the file open for as long as the Image lives. Each of these icons stays locked while it is shown, and every press creates another image that holds its file. Rather than fix each call site by hand with streams, I want one shared helper, ImageFromFile, that reads the file, builds the image from the file's contents and closes the file. Then every call site changes in the same way: a straight swap in this file, frmforms and both frmmain parts.

The helper must still throw when the file is missing or unreadable. This file's comment depends on err_picNext logging the error and leaving the old image in place. It should handle .ico and .bmp the way Image.FromFile does. The frmmain comment about files staying locked is now wrong and needs updating. A test should load change.ico, then rename or overwrite it while the image is still assigned. It should also check that a missing path still reaches the error handler.